When anything in the test fixture's setup fails (a bad settings path, a DataModule that won't construct, a login that is rejected, or web service init that throws), the local test server it has already started keeps running. xunit never disposes a fixture whose constructor threw, so the server leaks for the rest of the test run. It can hold ports or threads and make later runs confusing or flaky. A failed fixture setup should shut that server down itself and still report the original error.

The fixture constructor creates a ServerFixture first. Then it points SettingsRoot.FileName at a fresh temp folder, builds the DataModule with "/NoUpdate", wires the web service URLs to the server's BaseUrl, and sets LID to 10 and KID to 101. It logs in as admin and calls InitWebServices(false). If the login code is not EError.None, it throws an InvalidOperationException. Any of these steps can also throw on its own. Cleanup lives only in Dispose, and xunit does not call Dispose on a fixture whose constructor failed. So the ServerFixture started on the first line is simply abandoned.

I'll wrap everything after the server's creation in a try with a bare catch. The catch disposes Server and then rethrows with a plain throw, which keeps the original exception and stack trace, so the test output still shows the real failure. I prefer a catch over a finally, because the server must stay alive when setup succeeds. I also don't want to reshuffle the order so the server starts last: the DataModule needs Server.BaseUrl before login. I'm not going to try to dispose a half-built DataModule in the catch. Its state after a partial failure is unclear, and the server is the resource that clearly outlives the run. ServerFixture's creation stays outside the try, because if it throws there is nothing to clean up.

A useful test would make the fixture fail on purpose, for example by making the server reject the admin login. It should assert two things: the constructor throws the login-failed exception, and the server is stopped afterwards, meaning its port is free or it is flagged as disposed.